Destroyed UI windows such as the map window stay subscribed to the input-change and language-change events. A later language switch or input-device change then runs handlers on destroyed objects, which can throw and leak memory. Windows should unsubscribe when they are destroyed.

In Window_Map, Awake builds SetFontText as a local delegate. Its body re-fonts the Squad_X and Squad_Y labels and others by walking transform.Find. That local is probably hooked onto Localization.onChangeLanguage further down. Start subscribes OnChangeInput to InputHandler.onChangeInput, but nothing ever removes either handler. Once the window is destroyed, the static events still hold closures over its transform, and the next event calls transform.Find on a dead object.

Because the delegate is a local, I can't unsubscribe it later. I'll promote it to a field and add OnDestroy, which removes OnChangeInput and SetFontText from their events. Unsubscribing with a delegate that was never added is harmless, so the early-exit path in Awake is fine. The same pattern applies to the other windows. A test should destroy the window, raise both events, and confirm no handler runs and nothing throws.